The provider code that opens park numbers, registers pickup alerts, reacts to capability changes and enumerates park numbers is hard to follow. It relies on fields and helpers with short, meaningless names, such as the trace object, the park observer, the stored capability mask and the park-line table. A single overloaded name is used both to get a request id and to send a request. I want these renamed to names that say what they are, matching the provider files that change alongside. Behaviour, tracing text and protocol traffic must stay exactly as they are.

This code reaches all of its state through names that say nothing. Every trace goes through `zf`. The park observer is stored in `yr`, the registered pickup groups are kept in `zb`, the last reported capability mask is in `za`, and the park-line map is in `ys`. The worst case is `invokeID`, which has two overloads. With no arguments it returns a fresh request id that is passed into a request constructor. With a request it sends that request and returns the message reference, which `invokeResponse` then uses to wait for a typed reply. So `new GetMonitorDNFetchRequest(invokeID(), ...)` followed by `invokeID(getmonitordnfetchrequest)` reads like two calls to the same thing, when they are actually "allocate id" and "send".

The need is only readability. The sibling provider files are already moving to descriptive names: `traceModule` for the trace object, `deviceMap` in place of `yp`, and `providerEvents` in place of `yo`. The helper `I(int, Class)` now delegates to `ReceiveResponse`. This file has to follow, because the fields and helpers it uses are declared elsewhere. Once those declarations are renamed, the old names here will not compile. I am not changing any logic.

I am splitting the two `invokeID` overloads into `getRequestID()` and `sendRequest(request)` rather than keeping one name. The two calls do different jobs, and the paired form is exactly where a reader gets lost. For waiting on the response I call `I(messageRef, responseClass)`. That is the helper that exists in the provider, and it forwards to `ReceiveResponse` with `ProviderDeviceConfigurationChanged`. I do not call `ReceiveResponse` directly here, because that would bypass whatever the third argument supplies. I still need to confirm that the renamed `sendRequest`/`getRequestID` declarations exist with matching signatures, and that no other caller still uses `invokeID`.

Several spots need care so that nothing shifts. In the capability method, the stored mask becomes `providerCapabilityMask`, the same name as the member on `altScript`. That is fine because the incoming value is always qualified with `altScript.`. The XOR into `canOpen` still compares the incoming mask against the stored one before the branch overwrites it. `ProviderCapability` still receives the field after it has been updated. In OpenParkDns, the observer is still stored before enumeration starts, and the null-observer path still stores nothing. In registerPickupAlert, the group is still added only when `contains` is false, after the response has been awaited. The `finally` in the enumeration still sends `GetMonitorDNCloseRequest`, and the park table is still cleared first and filled with park line to original entry pairs. Trace strings stay byte for byte the same, including the existing misspellings, because logs may be searched for them.

The field that holds `CCNPickupGroup` entries takes the name of its renamed declaration, `pendingRequests`. The park table becomes `callTable`. I should check that no other member in the class already uses these names, and that no local variable shadows `lineEvents` or `traceModule`. The cached response-class fields (`deviceUnregistered`, `deviceInfoDynamic`, `deviceInfoStatic`, `deviceName`) keep their names. Renaming them is a separate step.

A test should show that behaviour did not move. OpenParkDns with a null observer should open nothing. With an observer and a failing enumeration, it should open zero park numbers. Repeating registerPickupAlert with equal arguments should send two requests but record only one group. A capability update with an unchanged mask should give a `canOpen` of 0. The enumeration should send its close request even when a fetch throws, and fetches should continue in pages of 100 while `more` is true. Beyond that, a clean build across the provider files is the main check.